The share, feedback and video wrappers in MyPlugin only skip their native "__Internal" calls when running in the macOS editor. On every other platform (Android, Windows or Linux editors, standalone players) they still call into symbols that exist only in the built iOS player, so those calls fail to resolve. Posting a tweet, posting to the Facebook wall, sending feedback and playing the video should reach the native bridge on the iOS player only, and quietly do nothing everywhere else.

Right now PostTweet, PostToFBWall, SendFeedback and PlayVideo each log a line and then call their extern counterpart unless Application.platform equals RuntimePlatform.OSXEditor. That guard lists the one platform to exclude, but the "__Internal" entry points are linked only into the iOS player binary. So any other editor, an Android build or a desktop player falls through and tries to resolve a symbol that isn't there. The fix is to invert the guard so it allows a single platform. Each of the four methods should call the native routine only when Application.platform equals RuntimePlatform.IPhonePlayer. Adding more platforms to the exclusion check would still break on the next platform nobody thought of. I'll also update the class summary and the comment in PostTweet so they say the calls are skipped on every platform except the iOS player. The Debug.Log lines stay where they are, so every platform still logs the attempt.

The existing test only checks that the bridge lines appear, and it doesn't set a platform. It should set Application.platform before capturing stdout. With IPhonePlayer, all four "iOS bridge: …" lines must appear. With another player such as Android, no "iOS bridge" output may appear at all. That second case pins down that the guard allows only iOS rather than excluding only the macOS editor.